On Linux under Mono, clicking the Remote support button does nothing useful when a remote support address is registered. The address is handed to the shell the way Windows does it, and Mono cannot open a URL that way. The button should open the registered address in the user's browser, as it does on Windows. When no address is registered, it should keep showing the existing message.

Today the Remote button handler passes ConstClass._REMOTE_URL straight to Process.Start. On Unix under Mono that does not launch a browser. The login form already works around the same problem in BrowserCodeReceiver.OpenBrowser by calling xdg-open when the platform is Unix. I could copy that branch into the remote handler, but then there would be two copies of the platform check. Instead I'll move it into a shared helper in UtilClass. Both the remote button and the auth receiver will call it, and the receiver keeps returning true. The "원격지원 주소가 등록되지 않았습니다." exception path for an empty address stays as it is.

The existing test checks only the constant's value and the not-registered message, so it never proves anything gets opened. I'll rewrite it to point the BROWSER environment variable at a small sh script that appends its argument to a temp file. Then it clicks barLargeButtonItem_Remote, waits for the file to fill, and asserts the exact address plus a newline was written and that no message was shown. This probably relies on xdg-open honouring BROWSER, which needs a look on the test machine. The test then clears the address and checks that the not-registered message still appears.